LogWriter.Instance is not safe on first access when several threads touch it at the same moment. Each racing thread can see no instance yet, build its own writer, replace the shared log queue, and start another flush task. Entries queued by one thread can then vanish when the queue is swapped, and the "Log created for Application" line can appear more than once. Concurrent first access should produce exactly one writer, one queue and one flush task, so that start-up logging from many threads stays complete and the header is written once.

Right now the Instance getter checks `instance == null` with no synchronization. Inside that branch it creates the LogWriter, assigns a new `logQueue`, queues the "Log created for Application" entry, creates `ctsFlush` and `forceFlushEvent`, starts `taskFlush`, and then creates `logDir` if it is missing. All of these are statics. If two threads pass the null check together, the second one overwrites the queue and the token source that the first has already handed to its flush task. That leaves a stray flush loop, orphaned entries and a duplicate header line.

I'll add a private static readonly lock object and put the whole null check plus its initialization inside `lock`. I could try a double-checked pattern with a volatile field, or use `Lazy<T>`. But the initialization sets several statics besides `instance` and has side effects, such as starting the task and creating the directory. Holding the lock across all of it is simpler and harder to get wrong. The getter is small, so taking the lock on every call costs little compared with the work of logging itself. I'm deliberately leaving the existing comments and the order inside the block unchanged. That includes the unguarded `Assembly.GetEntryAssembly()` and the directory creation after the task starts. Only the race is in scope here.

One edge case: if initialization throws, for example because GetEntryAssembly returns null, `instance` is already assigned before the throw. That behaviour is the same as before. The lock is released normally when the exception unwinds, so no thread deadlocks. FlushLog runs on another thread and probably reaches `instance` through the captured variable rather than the property, but I still need to check that nothing inside the locked region calls back into Instance in a way that could block.

The test should force a real first-access race. Statics are per assembly, so I'll load fresh copies of the library into new AssemblyLoadContexts and call SetPath on each copy. Then eight LongRunning tasks wait on a Barrier and read Instance together, and FinalizeLog is called on the result. I'll repeat this ten times against one folder, then count exactly ten "Log created for Application:" lines in today's file, one per copy, which shows no duplicate writers were built.